The Datecs cash register plugin has redundant boolean comparisons, such as `== true` and `== false`, plus other noisy constructs like fully qualified type names and needless casts. Tidy these so the code reads idiomatically, without changing any behaviour of receipt item names or VAT selection.

In `Modifier`, the constructor picks the display name with `string.IsNullOrEmpty(modifierItem.Product.FullName) == true`, and the VAT helper checks `Enum.IsDefined(typeof(VATPerc), (int)taxDecimal) == false`. Both comparisons against boolean literals are redundant. The first becomes the bare call and the second a negation with `!`. The results stay identical: `Name` is used when `FullName` is null or empty, and `VATPerc.Б` is returned when the integer tax value is not a defined enum member. The earlier branch that also returns `Б` is left alone.

The same pattern appears in the `Item` constructors, so I'm fixing those too. The helper class with `ChequeTask` gets the same tidy-up: it loses its fully qualified names, the `new decimal?(...)` wrappers and the casts in `StringToDecimal`. I still need to confirm that `ChequeTask` resolves through a using directive and that the nullable overload is still selected. Existing tests on item naming and VAT fallback should pass unchanged.